Tapping Play or a room item on the Bander SaKong room page plays the confirm sound through the music path instead of as a one-shot effect. Click sounds should play as effects, consistent with other room pages, so they don't interfere with background music.

In this page item, both OnPlayButtonClickHandler and OnButtonClick call SoundManager.GetInstance().PlayMusic with BanderSaKongSound.BANDERSK_ROOM_CONFIRM and then LobbyManager.EnterGame. Routing a short confirm click through PlayMusic is probably why it behaves like background music rather than a one-shot. Across the project, room and page items call a mix of SoundManager entry points (PlaySound, PlayFX, PlaySe, PlayShortEffect, PlayAudio and others). The effort is to standardise all of them on PlayEffect, so here I switch both handlers to PlayEffect and keep the sound id and the EnterGame call unchanged.

I'm not adding a per-page wrapper. One shared method is what the rest of this change converges on. I still need to confirm that PlayEffect accepts whatever type BANDERSK_ROOM_CONFIRM is. A check should pin down that clicking either button plays the confirm sound on the effect channel, leaves any current background music running, and still enters the room.